The private helper that builds the WebSocket handshake accept key is misspelled as "GetSecKeyAccetp". It should be spelled correctly so the code reads clearly and is easy to search. The handshake behaviour itself must not change.

The server reads the client's opening request. On the first message, guarded by the `bolfirst` flag, it sends `PackHandShakeData` built from `GetSecKeyAccetp(recvBytes, recByteLength)`. That helper decodes the request bytes as UTF-8 and pulls out the key to compute the accept value. The only problem is the transposed letters in the name. A search for "Accept" misses it, and the name reads like a typo. Renaming it to `GetSecKeyAccept` is the whole fix. Adding an alias or wrapper would keep the typo alive, and the method is private, so nothing outside the class can depend on the old spelling.

Because it is private, the only in-class caller I need to update is the send in the receive loop. I still need to search the project for other references to the old name, such as copies in other files or comments. A test should confirm that the handshake response for a known Sec-WebSocket-Key is the same as before the rename.